Two test classes in Game.Tests each carry their own private helper for reading the player's current selection. Both helpers do the same thing: they pull `_squadList` out of `player.SelectedSquad` by reflection. Because the logic is duplicated, any change to how selection is stored has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared way to read the selected units, used by both test classes, and the test's selection assertions should check exactly what they check now.

In this test class there is a private static helper, `Selected(Player)`. It casts the result of `SkirmishPlay.Get(player.SelectedSquad, "_squadList")` to a `List<OnMapObject>`. The SkirmishPlay tests have their own private `Selected(Player p1)` that does the same reflection read. It also returns a `List<OnMapObject>`. The two are copies of each other.

The SkirmishPlay copy sits next to the `Get` reflection helper it depends on, and this file already reaches into `SkirmishPlay.Get`. So the simplest fix is to change SkirmishPlay's `Selected` from `private` to `internal`, delete the local helper here, and call `SkirmishPlay.Selected(player)` at each place it is used. I could pull both copies into a new shared utility class instead, but that adds a file for a single method, and the owner is already clear. `internal` is enough because both classes live in the same test assembly.

Every call site has to change. One builds the `adepts` array from the selection, filtered to `PersonObject` and excluding the prophet. One checks that a shift-click leaves only the prophet selected. One compares the adepts by name after a double-click. One checks that the squad-panel click selects three units. The return type stays `List<OnMapObject>`, so `.Count`, `OfType`, and `OrderBy` all still compile and behave the same. The test assertions stay as they are. Running both test classes should show no change in outcome, and that confirms the refactor.